The printing base class has small readability problems. The form-feed flag is computed with a redundant ternary that turns a comparison back into a boolean. Write keeps the printer character setting in a variable called tmp, which hides the fact that it selects a character conversion. NewPage copies the shared PrinterCE field into a local alias before every call. None of this breaks anything, but it makes the class harder to read than it needs to be. This is part of a wider cleanup across the printing code, and printed and exported output must stay exactly the same.

This class holds the shared printing state. The prtFF field compares COptions.PrintFF to 1 and then wraps that in "? true : false", which adds nothing because the comparison is already a bool. Write reads COptions.PrintChar into tmp. It passes that value to ConvertChars for the printer, and when flgExport is set it appends to sbExport using the value capped so anything above 1 becomes 1. NewPage assigns prce to a local PrinterCE named prtx, then sets orientation, scale mode, font sizes, the "Strona" page number, the rule line and the "BELLAZA Software" footer through that alias.

Each fix is a rename or the removal of a redundancy, so behaviour stays the same. For prtFF I drop the ternary and keep the bare comparison. In Write I rename tmp to codePage because the value decides how characters are converted. The cap on the export path, "codePage > 1 ? 1 : codePage", has to stay exactly as it is, since that is where export output differs from printer output. In NewPage I call prce directly. The local was only a reference to the same object, so the order of property sets and draw calls, the coordinates, and the increment and return of licznik all stay as they are. I considered wrapping the footer drawing in a helper but decided against it for now. The goal is a tidy-up, not a restructure.

The other files in this cleanup do similar work, such as removing stray semicolons, naming enums instead of casting ints, and renaming buttonSynchro_Click to buttonOk_Click along with its test. Nothing here depends on them. Tests should confirm that prtFF is true only when PrintFF is 1, that the export text for PrintChar values of 2 and above matches conversion with 1, and that NewPage returns the incremented page number.